Stock-occupancy lookups for pending orders give wrong figures when several products are queried together. Each product should get its own total of quantity held in pending order items, plus its served-food total. Without this, per-product stock shown or checked for multiple products is incorrect.

Both queries against pendingOrderitem select productUid next to aggregates such as SUM(quantity) and, in the second method, a SUM over a CASE on dishesStatus = 4. Neither query groups by productUid. Depending on the database, that either fails outright or collapses every matching row into a single result row. That row carries the grand total across all products in the IN list and one arbitrary productUid. The code that reads the DataTable probably expects one row per product, so totals get attributed to the wrong product or to only one of them.

The fix is to group by productUid in both places. The raw SQL string gets a GROUP BY clause, and the SqlStatements builder chain gets a GroupBy call. I still need to confirm the builder exposes GroupBy and places it after the WHERE clause. Filtering stays in the WHERE. Products with no pending items will simply have no row, and the callers probably already treat that as zero. A test should query two products with pending items and check that each gets its own separate SUM, and that the served-food quantity is likewise computed per product.